The settings page's script bridge has accumulated several settings entry points that duplicate one another, including two methods both named SaveSetting with different signatures. That makes it unclear which one the page actually reaches and leaves dead paths to maintain. The bridge should expose one clear way to read and save settings, with the leftover duplicates gone.

Today JSSettings has a SaveSetting(string data) that parses a JSON reply, reads its code and, on the form's UI thread, runs ResetApp() on success or SaveSetFail with Res.Public.String37 or Res.Setting.String52. It makes no server call of its own. Another partial declares SaveSetting(string json, IJavascriptCallback callback), so the page sees two overloads with the same name, and which one it reaches is probably ambiguous. GetSetting, GetSystemSetting and SaveSystemSetting(json, callback) also duplicate the update path that stays.

I am deleting these methods rather than merging them, because they probably have no live callers. I still need to search the pages' scripts for SaveSetting, GetSetting, GetSystemSetting and SaveSystemSetting before relying on that. The private SaveSystemSetting(JObject) overload and Sync stay. Once the methods go, the now-unused usings can go too: LandaTix.Code.Entity here, and View, Mi.Framework.Common, Settings.Model and Common.Web elsewhere. A test should check that the settings form still loads and saves through the remaining update method, and that no page script calls a removed name.